The department sync against the attendance device database can stop partway. When it does, the device is left half-deleted and half-rebuilt, because each statement commits on its own. Separately, when an employee's record exists but the base update fails, the update quietly falls through to an insert, which adds a duplicate record and device row. Both need fixing: the sync should apply all or nothing, and a failed update should report failure.

The sync method runs a sequence of statements against dbBeldeVia. It reads a snapshot of departments, deletes rows and then reinserts them. Any exception is caught and reported through ProcessException with "链接失败", and the method returns false. Nothing groups these statements, so a failure after the delete leaves the device database inconsistent, and the old ids cannot be recovered by department name. I'll call dbBeldeVia.BeginTransaction at the start of the try block. EndTransaction(true) goes just before return true, and EndTransaction(false) goes in the catch before the error is reported. I still need to confirm that the snapshot read inside the transaction behaves as expected on this connection.

In Update, the condition bo.Retrieve() && base.Update() combines two different failures. A missing record should fall through to Insert, but a failed base update on an existing record also ends up in Insert. I'll store the Retrieve result and return !exists && this.Insert(), so a failed update returns false. Tests should cover three cases: a missing record is inserted, a failed update on an existing record returns false without inserting, and an exception mid-sync leaves the departments unchanged.